After the latest framework update, the label declaration ingredients grid no longer builds. The E-number and Categories columns declare when they are required and how their cells are decorated, and for these declarations the compiler can no longer work out that each row is a DeclarationIngredientRow. The project needs to compile again without any change in behaviour. Additive rows must still have both fields required and marked. The E-number must stay read-only for non-additive rows, and Categories must stay read-only for composite rows. Other screens hit by the same update need the same kind of fix.

In this grid setup, the E-number field is read-only for rows where IsNotTypeAdditive is true and required where IsTypeAdditive is true, with a maximum length of 20. Its decorator returns null unless cell.CurrentRow.IsTypeAdditive, and otherwise returns CommonGridCellDecorators.InputResultValueRequired(cell). The Categories multi-select follows the same pattern, with read-only tied to IsTypeComposite and required and decorated only for additive rows. WithDynamicIsReadonly already names DeclarationIngredientRow as its type argument. WithDynamicIsRequired and WithDecorator do not, and lean on inference for x and cell.CurrentRow. The updated framework probably makes these two methods generic over the row type in a way the field builder cannot supply, so the lambdas no longer bind to a typed row.

I am going to pass DeclarationIngredientRow explicitly to WithDynamicIsRequired and WithDecorator, as WithDynamicIsReadonly already does. That keeps the three calls consistent and leaves the lambda bodies as they are. I could instead cast CurrentRow inside each lambda. That would hide the row type in several places and give up the compile-time check, so the explicit type argument is the cleaner fix. The conditions themselves do not change, so a non-additive row still gets no decorator and no required rule on either field.

The same upgrade touches many other view models. Other grids need their WithDecorator calls typed the same way, for SideBySideCompositionRow, SnapshotCompositionRow and the snapshot comparison row. Form fields move from width and changedForAppServer to displayWidth and onFieldUserEdited. Empty-state and message-box calls change their arguments too. The first check is that the solution builds. In the grid, an additive row should show the required marker on both E-number and Categories. A non-additive row should show neither marker and have a read-only E-number, and a composite row should have read-only Categories.